When the monitor channel fails to connect, it leaks resources on every failed attempt. The timeout and linked cancellation sources are never disposed. The ClientWebSocket is also left undisposed when the connect times out, hits a WebSocketException, or fails in any other way. Under a retry loop these leaks pile up. Every failed attempt should release what it created, and error classification and retry behaviour should stay as they are.

Right now the connect method creates timingOut, a CancellationTokenSource with the ConnectTimeoutInSeconds timer, and links it with the caller's token into timingOutOrAborted. Neither source is ever disposed, so the timer and the registration on the caller's token stay alive after each attempt. I'll declare both with using so they are released when the method exits, on success or on failure. The ClientWebSocket is a separate issue. On success it has to outlive the method, so I can't wrap it in a using block. It should only be disposed on the failure paths, right before the exception is thrown. That means disposing it in the OperationCanceledException catch, the WebSocketException catch and the general catch.

There is one ordering detail in the WebSocketException branch. The 401 check reads clientWebSocket.HttpStatusCode, so I'll capture the status into a local first and dispose afterwards. That way the check doesn't read from a disposed socket. The mapping itself stays the same: Unauthorized becomes InspectorChannelUnAuthorizedException, and other codes are rethrown as retryable. Caller cancellation is still reported as InspectorChannelConnectTimeOutException. I should also look at the part of that catch I'm not touching, the inner WebException check, in case it reads the socket after the dispose. A test should make the connect fail through a timeout, a 401, another status code and an unexpected exception. In each case it should assert that the exception type is unchanged and the socket is disposed.